When the installer configures Reporting Services 2008, it accepts a service account parameter but does nothing with it. It only writes the account name to the log, so the report server's Windows service keeps whatever identity it already had. We want ConfigureReportServer2008 to set the service to run under the given built-in account. Separately, the WMI admin namespace path for 2005 and 2008 is written out by hand in three places, and the copies can drift apart. The path should be worked out in one place so every caller gets the same namespace.

ConfigureReportServer2008 gets a `serviceAccount` argument. After it configures the database, virtual directory, URL reservation and service state, the only use of that argument is a `GlobalLog.Log` info line. Nothing on the WMI configuration setting is told which account the Windows service should run as, so the caller's intent is dropped and the report server keeps its default identity. The setting object already drives everything else through `InvokeMethod`, and that helper throws when the HRESULT is nonzero. So the natural fix is to call the WMI method `SetWindowsServiceIdentity` with `UseBuiltInAccount` set to true, `Account` set to serviceAccount and an empty `Password`. The doc comment should then say that the service runs under the built-in serviceAccount.

Because the flag is UseBuiltInAccount, callers must pass a built-in account name. Which form the WMI provider accepts, for example a plain name or a qualified one, still needs a check against the callers, and I'd like to find out before relying on it. If the provider rejects the value, `InvokeMethod` throws with the error text, and that is better than the current silent no-op. I put the identity call after SetServiceState and before BackupEncryptionKey, so the key backup still comes last and is written into backupFolder as before. I leave the ordering of the earlier steps alone.

The second problem is the scope strings. SimpleRSConfigure builds the v9 path inline. ConfigureReportServer2008 builds the `RS_{id}\v10` path inline with `InstanceId(instanceName)`. The initialization check builds either one depending on `GetRSVersion(instanceName)`. That makes three copies of two formats. I'll add a small private static helper that takes the machine name, the instance name and a bool for whether the server is 2005, and returns the matching namespace. Each call site then passes its known version. SimpleRSConfigure passes true and the 2008 method passes false. The check method computes `is2005` from GetRSVersion the same way it does now and passes that.

I considered having the helper call GetRSVersion itself. I didn't, because the configure methods already know their target version. Looking it up again would add a WMI or registry round trip and could pick the wrong namespace on a machine that is only partly set up. A bool keeps the current behaviour exactly and keeps the helper pure.

On edge cases: the helper has to give the same strings as before, with a leading `\\`, the machine name, and for 2008 the `RS_` prefix joined to InstanceId's output followed by `\v10\Admin`. The v9 path doesn't depend on the instance at all, so the instance name is ignored when is2005 is true. That matches today's code, and InstanceId isn't called on that path. The try/catch in the initialization check still wraps the scope lookup, so failures there are handled as they are now.

Tests should pin down that the helper returns the exact v9 and v10 namespace strings for a given machine and instance, and that the 2005 branch doesn't depend on the instance name. For the identity change, a test against a fake or real setting should confirm that `SetWindowsServiceIdentity` is invoked with UseBuiltInAccount true, the supplied account and an empty password. It should also confirm that a nonzero HRESULT raises InvalidOperationException.